When tearing down the MACS library fails with anything other than an invalid-parameters status, the diagnostics service throws on the polling thread, and that kills the whole process. The failure should instead be reported through the service's normal failure notification, so callers can handle it.

Right now TearDownMacsLibrary calls MessageSender.TearDown and checks the result. A DMACS_INVALID_PARAMETERS status is treated as success, and any other failure throws a DiagnosticsException. The existing comment already says this runs from the polling thread. An exception nobody catches on that thread ends the process, so one bad teardown takes down the whole application when it should just be reported. I could wrap the call site in a try/catch, but the service already has a FailureHandler that raises OnFailure. Passing the DiagnosticsException to it keeps the same exception type and message, and surfaces the failure through the channel consumers already listen to.

The XML doc has to change from an exception tag to a remark saying OnFailure is raised. I also need to update the comment. Any caller that relied on catching the throw probably needs a look. The invalid-parameters path stays as it is. A test should make TearDown return a failing status other than DMACS_INVALID_PARAMETERS and check that OnFailure fires with a DiagnosticsException and that nothing propagates. It should also check that an invalid-parameters status raises no failure.